The carpet plot keeps its series and its last rendered bitmap alive for as long as the plot object exists. Nobody can release it when the view closes. The owner should be able to let go of the plot so that large series can be collected. This must not dispose a bitmap that is still on screen.

Today CarpetPlot holds a reference to its DataSeries in _series and exposes LastCarpetPlotBitmap. It has no way to drop either one. An owning form that closes or replaces the plot leaves both reachable through the plot instance. A day-by-day series can be large, so the memory stays in use. I want CarpetPlot to implement IDisposable so owners can use the usual pattern. Dispose only nulls _series and LastCarpetPlotBitmap. It does not call Dispose on the bitmap, because that bitmap is probably assigned to a PictureBox or similar control, and disposing it there would break painting. The summary comment should state that ownership rule.

After Dispose, any method that reads _series, such as the tooltip value lookup, would hit null. Callers still need a look to make sure they drop the plot, or stop calling it, once they dispose it. I should also check where the plot is created and wire Dispose into the owner's teardown. A test should pin down that LastCarpetPlotBitmap is null after Dispose and that the bitmap handed out earlier is still usable.